The LOGO advertising image dialog in the advanced edit tools does nothing useful yet. Its image combo box stays empty, and choosing an entry would show no preview. The image editor already copies the images a user picks into a folder for each account, but this dialog never offers them. The combo box should list the image files stored for the current account, naming each by its file name. Selecting one should show it in the logo preview, and clearing the selection should clear the preview. An account with no image folder should simply show an empty list, not an error.

Right now `LoadLogoImage` takes nothing and invokes an empty action on `ComboBox_Image`. The loading method further down has an empty try body ahead of its finally. `ComboBox_Images_SelectionChanged` exists but is empty and is never subscribed. The combo box already uses `Name` as its display member and `Value` as its value path, and `Button_Refresh` is wired to its click handler, so the remaining gap is filling the list and reacting to a selection.

The images belong to an account, and `DBKey.Key` names each account's folders. The new `EditorConfig.TemplateImagePath` is the template image root: the appSetting if one is set, otherwise a TemplateImage folder beside the program. I combine that root with `_Key.Key`. If that folder exists, I build one `CommonControlItem` per file, with the file name as `Name` and the full path as `Value`. If it does not exist, the list stays empty, so an account with no images shows an empty combo box instead of failing. I pass the list into `LoadLogoImage`, which sets `ItemsSource` through `InvokeHelper` on the dispatcher. That follows how the other loader in this class updates the UI, instead of touching the control from whatever thread runs the load. Any exception is caught and logged through `HelperFactory.CreateInstance().Print.Error` with a message about the LOGO image edit, and the existing finally block runs after it as before.

For the preview, I wire `SelectionChanged` in the constructor next to the refresh handler. The handler reads `SelectedItem` as a `CommonControlItem`. When it is null, which happens after the list is replaced, it clears `Image_Logo.Source`; otherwise it loads a `BitmapImage` from the stored path. A test should check that the items match the files in the account's folder, that a missing folder yields an empty list, and that a null selection clears the preview.